The connect and Excel-import click handlers in the customer view, and their counterparts in the other views, create a fresh DataTable twice before loading data, and then immediately overwrite it. This clutters the handlers. They should load and bind once, with the same visible result.

In btnConectar_Click and the import handler, dataTable gets a new DataTable outside the try and again inside it. Then it is replaced by the result of ObtenerDatos() or CargarExcelEnDataTable(rutaArchivo) before anything reads it. On the success path both earlier allocations are dead. I will drop both and keep the single assignment from the loader, followed by binding gridCustomers.ItemsSource to its DefaultView. The same duplicated pattern sits in the orders-details view and another view, so I will clean those up the same way for consistency.

The one behavioural difference is on failure. Today, if the loader throws, dataTable has already been reset to an empty table. Afterwards it keeps whatever it held before. I still need to check the catch blocks. If any of them binds or reads dataTable expecting it to be empty, that catch should reset it explicitly. A test should cover a successful load binding the grid, and a failed load leaving the grid in the same state as before.